In the Mv3Plus playback code, the local holding 0xFFF that is passed as the second mask to SdkShellSetStreamInfo has a misleading name. In SetPlaybackVideoStream and SetPlaybackControlVideoStream it is called alarmAndAll, and in the derived class it is called normalVideoMask. Neither name says what the argument is for, and the two classes disagree. This makes the stream setup hard to read and easy to get wrong when the masks are edited. I want the variable to have one consistent name that says what it means, with no change in behaviour.

In SetPlaybackVideoStream and SetPlaybackControlVideoStream, the code builds activeCameraMask from GetActivePlaybackVideoMask. It also declares a local alarmAndAll set to 0xFFF. That local goes, cast to uint, into the second mask slot of SdkShellSetStreamInfo. It is passed in the single-stream call (with MetaMap or 0x00000001 as the third argument), and in SetPlaybackControlVideoStream also in the alternate-stream call, where the camera mask moves to the fourth slot. The override in the other class passes the same 0xFFF but names it normalVideoMask. One name points at alarms and the other at video, so a reader cannot tell what the slot means. Someone could easily "fix" it by swapping it with the camera mask.

My understanding is that the second slot is the audio channel mask. So I am renaming the local to audioMask in both methods here, and in every method of the derived class, including SetPlaybackVideoStreamOnConnect. I could drop the local and pass 0xFFF inline, but a named local documents the slot better than a bare literal does. I am not adding a shared constant, because each method already declares its own local and I want to keep this a rename only. The value stays 0xFFF everywhere, and every call site keeps its argument order. The null check on _playbackConnectionPointer and the branching on isAlternateStream stay as they are.

Nothing else should need to change. It is still worth searching for other callers of SdkShellSetStreamInfo that use a different name for the same slot, so the naming stays consistent. Because behaviour is meant to be identical, a test only has to pin down the arguments. A fake interop could record them and check that the second mask is still 0xFFF, and that the camera mask sits in the first or fourth position depending on isAlternateStream.